Several things go wrong on the event screens. A very large RSVP limit, one with more digits than fit in an integer, passes the numeric check and then crashes the validation instead of being refused with the usual "Invalid RSVP Limit, only numerics allowed." alert. Loading event comments or attendees crashes when the server reply fails and comes back empty. When joining an event answers "Event capacity is full.", the spinner keeps running and the button stays locked. Each of these should end in a clean, recoverable state.

The RSVP numeric check only tests the trimmed text against the pattern ^[0-9]*$. The existing comment admits that digits beyond Int32 make the next Convert.ToInt32 throw OverflowException, and nothing in the method catches it. Catching the exception would work but would scatter the error handling. I'd rather refuse the value at the same place with the same alert, so I'll add an int.TryParse on the trimmed text next to the regex. The later Convert.ToInt32 can then no longer overflow, and the "cannot be 0" check still runs after this one. A test typing 99999999999 into the limit field should get the numerics alert.

In the comments and attendees loaders, the code reads responseComment.status and response.Status before any null check. A null result, probably what MainServices.Get returns on a failure HTTP status, throws right there. The inner checks already test for null, but they come too late. I'll put the null test into the outer condition so a null reply falls through to the false path. The inner null checks become redundant but harmless, and I'll leave them alone.

The two join/RSVP branches for status 111 show the capacity alert, but unlike the other outcomes they never reset IsLoading or _tapCount. The loader stays on, and the tap guard blocks any retry. I'll clear both right after the alert in each of the two places. Other branches in those handlers probably reset the same fields, and I should check them for consistency. This work goes along with similar cleanup on the neighbouring pages, such as the camera and gallery catch blocks.